The radial menu's mouse handler is hard to read and maintain. One click hit-test decides a boolean with a nested ternary that obscures what it computes. Loop variables are misleading: one called a menu item actually walks every positioned UI element, and another differs from an outer variable only by letter case. Comments point to old issue numbers that mean nothing in the code. The debug logs read tuple members by position. I want this file easier to follow, with names that match what they hold. Menu behaviour and log output must not change.

The click-handling path in this mouse handler does two passes. First it walks every `IPositionnedElement` in `context.RenderData.UIElements` and keeps the first one whose `HandleMousePosition` accepts the local coordinates. Then it walks each group in `context.RenderData.Menu`, looks at the open submenus, and records the one the pointer is over in `submenu`. Both passes work, but the names fight the reader. The first loop variable is called `menuItem`, although it iterates generic positioned elements. The second is called `subMenu`, which sits right next to the outer `submenu` and differs from it only by one capital letter. Renaming these to `positionnedElement` and `openSubmenu` costs nothing and makes each loop say what it iterates.

The real readability problem is the assignment `matched = subMenu.HandleMousePosition(...) ? matched ? matched : true : false`. When I work through it, a true hit-test gives `matched ? matched : true`, which is true either way, and a false hit-test gives false. So the whole expression equals the hit-test result. I can assign `HandleMousePosition`'s return value directly with no change in behaviour. I will not restructure the loop around it. After a match it still sets `submenu` and resets `matched` to false and keeps iterating, so a later open submenu that also matches overwrites an earlier one. That is the existing selection rule, and this cleanup is not the place to change which submenu wins.

The comments that cite "Issue 6 fix" and "issue #1" refer to tracker history that a reader of the code cannot resolve. I will keep the explanatory text, for example why leave-then-enter is suppressed when the hovered item has not changed. I will drop only the issue references, in both the comment and the region title.

The debug logging in `RaiseMenuItemEnter`, `RaiseMenuItemLeave` and `RaiseMenuItemMove` reads `args.Destination.Item2`. That is positional access on the tuple in `MenuMouseEventArgs`. In the same pass, that tuple's elements are renamed from `@interface`/`segment` to `container`/`segment`, because the verbatim-identifier name is awkward and says nothing. Using `.segment` in the logs gives the same value as `Item2`, since the element stays second and keeps its name. The log text therefore stays identical. The consumers of `Destination.@interface` in the view model must move to `.container`, otherwise they will not compile. I should search the project for any other `@interface` or `Item1` access on `Source`/`Destination` that still needs a look.

The other edits in the same sweep are cosmetic. They include inlining the render-data temporaries, fixing the `elpasedTime` spelling, naming the `AttachMenuEvents` parameters, using the `Submenu.SubmenuProperties.Alpha` constant instead of the string literal, and dropping a redundant cast and self-cast in the menu item. None of them should change runtime behaviour. The `Alpha` swap is the one to double-check, because it is only equivalent if the constant resolves to the same key that was used before.

For tests, the important thing to pin down is that click resolution is unchanged. A click over a positioned UI element should still return the first matching element. A click over an open submenu should still select it. Where two open submenus in a group both report a hit, the last one iterated should still be chosen. It is also worth asserting that closed submenus are never picked. For the events, enter, leave and move should still carry the correct destination segment through the renamed tuple field. The leave handler should still close a child submenu only when the destination container is not that child.